The left and right image delete handlers and context menus have their names swapped. The one named for the right side acts on the left list, and the other way round. The names should match the side each one serves, so the code is no longer misleading to read or test. Behaviour should stay exactly as it is.

Today cTSMenuItemRightDel_Click works on listBox1's SelectedIndex, which is the left side. cTSMenuItemLeftDel_Click checks dgvRight.SelectedRows, which is the right grid. The designer mirrors this: picLeft's ContextMenuStrip is cMenuRightImage. I want each name to describe its side, so I swap the two handler names rather than move their bodies. Moving the bodies would leave the same wiring but risk mixing up the logic.

The key handler has to keep its current behaviour. Keys.Left currently runs the dgvRight handler, so after the rename it calls cTSMenuItemRightDel_Click. Keys.Right now calls cTSMenuItemLeftDel_Click. In the designer, the menu and menu-item declarations, SuspendLayout calls and picLeft's ContextMenuStrip all swap too. The event subscriptions there still need a look so each menu item stays bound to the same logic. The test invokes handlers by name through reflection, so it must call cTSMenuItemRightDel_Click after selecting a dgvRight row. It should confirm that this row still reaches the delete list.